The find-result types now name their parameters by what they mean. The old flag said "is an argument" but really decides whether a found reference may be changed (for example renamed). The sequence result's position is a line number, not an instruction index. ReferenceSettings still passes these by the old names and must be brought in line. Every reference it reports should stay editable and keep the same position.

ReferenceSettings builds several kinds of find results with named arguments. There is a SequenceFindResult for input arguments inside sequence states. There are link results for visual project data locations, trajectories and frames. All of them pass isArgument: true. The sequence one also passes instructionIndex: instructionIndex + 1, with stateIndex beside it. Those constructor parameters are being renamed to describe their real purpose: a flag saying whether the result can be changed, and a line number for the sequence position. Named arguments bind by name, so every call site here has to follow or the project stops compiling.

I am only changing names at the call sites. The values stay the same. The sequence result still gets instructionIndex + 1, so the one-based position it reported before is kept. All four results still pass true for the flag. stateIndex and the positional arguments stay as they are. I will not touch the + 1 or move to positional arguments. Keeping the names means a later reordering of constructor parameters cannot silently swap two values. Other constructors of these result types may also take the old names, and those call sites probably need the same update. I still need to check that. A test should pin down two things for a sequence argument reference and for each link kind: the result is reported as changeable, and the sequence result's line number equals the instruction index plus one.